The default wireless sample rate in the MSCL provider is written as a bare cast of the integer 116. That hides its meaning and depends on MSCL's numeric enum values, so readers can't tell which rate is used. Express the default as the named 1 Hz sample rate instead.

Two places start with a default sample rate built by casting the literal 116 to mscl.WirelessTypes.WirelessSampleRate: the method that reads the address and sampling options, and ParseSamplingOption before it checks for PARAM_SAMPLING. Nobody can tell from 116 what rate this is, and if MSCL renumbers the enum the default changes silently. I use the named member sampleRate_1Hz in both places. I still need to confirm that sampleRate_1Hz has the value 116 in the MSCL binding this project links against, so that behaviour stays the same.

I prefer the named member to a local constant wrapping the cast, because the enum already carries the meaning and a constant would still hide a magic number. The other paths are untouched. When the option string has a sampling value, ParseSamplingOption still overrides the default. A test should check that a connection with no sampling option ends up with sampleRate_1Hz, and that an explicit sampling option still takes precedence over it.